The record count above the ticket, assignment and solution search results only shows the server's total with the module name, and it never changes as more pages load. A user who has scrolled through three pages still sees the same text and cannot tell how much of the result set is actually in the list. The count should read as a range of loaded rows against the total, in the form "Records 1 to N of Total M". It should refresh each time another page is added, and show zeros correctly when nothing was found.

Right now SearchCount is set only in the module-switch code. For module cases 27 and 74, and for the ticket case, the list is rebuilt from ModuleSearchData.Result and IsRecordEmpty is set. SearchCount is then formatted from the "RecordsCount" resource with ModuleSearchData.Count and the module's localized name plus "(s)". The paging methods for tickets, assignments and solutions call _SearchService.SearchAsync, block on .Result, and append each row to TicketList, AssignmentList or SolutionList. None of them touch SearchCount. So after the first page, the label stays frozen at the server total while the list keeps growing. The existing comment even notes that SearchCount can be larger than the first page.

The fix has two parts. The label has to carry both numbers, the rows loaded and the server total. And it has to be recomputed wherever a list changes, which means all three append paths as well as the three switch cases. Since six places need the same formatting, I'll move it into one private static helper in the literal-methods region. It takes the loaded count and the total and returns the formatted string. That keeps the placeholder order in a single place instead of repeating the string.Format call six times.

I could keep the current format and just add calls in the paging methods, but that would only repeat the same frozen total. The user wants to see progress, so the loaded count has to be in the text. The module name drops out. The list being shown already makes the module clear, and a range format with a noun stuck on reads awkwardly. Because of this, the "RecordsCount" resource has to change from its current placeholders to three: the first row, the last loaded row, and the total. I still need to look at every localized resource file and update each one. If any language keeps the old string, string.Format would quietly ignore the extra arguments or show the wrong values.

For edge cases, the first number is 1 when anything is loaded and 0 otherwise. That way an empty search reads "0 to 0 of Total 0" rather than "1 to 0". Rows are only ever appended from the start, so the range always begins at the first row, and the loaded count is simply the list's Count after appending. In the paging methods, the new line sits inside the try, after the append. If the search throws, the catch skips it and the label keeps its previous, still-correct value. I'm reading ModuleSearchData.Count the same way the existing code does, so a total that differs between pages will just show the latest value.

One thing I am not changing is that the paging methods block on .Result inside what is named an async call. That is existing behaviour and outside this task. The fact that they run synchronously after the delay does mean the count update lands right after the rows are added, so no separate ordering is needed.

For tests, I want the helper to give "1 to N of Total M" for a non-empty page and zeros for an empty one. After the switch for each of the three modules, SearchCount should match the first page's row count and the server total. After one more page is appended, the upper bound should grow by that page's size while the total stays the same. A localized-resource check that "RecordsCount" takes three placeholders in every language would catch a missed translation.